The partial files of TwoHandSelfTest carry bare numeric suffixes, so nobody can tell from a name which part holds the carry guard or the reach checks. They should have descriptive names, and any comment pointing at a file by its old name should still lead a reader to the right place.

The TwoHandSelfTest pieces are being renamed from numeric suffixes to names that say what each holds. The one that held the older reaches becomes the CarryGuard piece, and the one with Reaching and ReachingWithPose becomes the Reaches piece. This file stays out of the build because it reads members the game does not have, such as CharacterRig.DrawRaise and RigMatrices.Blade. That means its header comment is the only thing tying it to the live code, and that comment names the old files. If the comment goes stale, a reader has nothing to follow.

I'm only rewording the comment. Nothing here compiles, so no behaviour or test changes, and the build can't catch a stale name. I'll search the project for any other mention of the old numeric file names, including shorthand forms elsewhere in this same comment, and bring them in line. The one real check is that each name I write matches a file that exists after the rename.